The player character's facing flag in the sky-level control script has a name that says the character faces right, but the flag is actually true when it faces left. This misleads anyone reading or changing the turning logic. The flag should be named for what it tracks, with turning behaviour unchanged.

The bool starts false. The movement code calls Flip when move is positive and the flag is true, or when move is negative and the flag is false. So true means the sprite is mirrored to face left and false means right, the default scale. The name bMirarDerecha suggests the opposite, which is why the conditions read backwards. One option is to keep the name and invert the conditions. That would also mean starting the flag as true, which changes the initial facing and could cause an unwanted flip on the first frame. Renaming the field to bMirarIzquierda fixes the meaning without touching any logic.

The field has no access modifier, so it is private. The only places to update should be the declaration, the two turning checks and the toggle in Flip. Other scripts should not read it, though that still needs a quick check. A test should confirm the behaviour is unchanged: moving right from rest does not flip, moving left makes localScale.x negative, and moving right again restores it.